Under Mono, the sensor tests that drive the real forms hang instead of finishing. Creating a control leaves a Windows Forms synchronization context on the test thread, so blocking sensor-link calls made later on that thread wait for a message loop that is not running. The password-prompt test also stalls. The OK click opens a message box, and the timer that plays the user stops ticking while that box is open. The device-selection step has the same exposure. The tests should run to completion under Mono the same way they would on Windows.

The setup reads the preferences and sensor INI files through the handler, and creating the handler's controls probably happens here too. On Mono, creating a control installs a WindowsFormsSynchronizationContext on the current thread. Any blocking call of the sensor link that later captures the current context then posts its continuation to a message loop. No loop is pumping, so the test deadlocks. RunOnMessageLoop and the device-selection helper make this worse. They save SynchronizationContext.Current into previous and restore it in finally. Under Mono, that saved value is exactly the unwanted Forms context, so the restore puts the problem back.

The cleanest fix is for the test thread to run with no context outside the message-loop helpers. I clear the context at the end of setup. The two helpers still install their own WindowsFormsSynchronizationContext for the duration of the job, but in finally they set the context to null rather than restoring previous. I drop the previous variable. Restoring whatever was there is the normal pattern, but here it is wrong, because what was there is the cause. The device-selection helper's finally then disables reconnection, closes the connection and calls link.Connect(). With the context now null, that blocking connect no longer waits on the Forms loop.

The second problem is inside the timer ticks. In the password test, the tick sets PasswordTextBox.Text and calls OKButton.PerformClick directly. For a refused password the click opens a modal message box, and the tick does not return until that box closes. Closing the box is the timer's own job, so nothing closes it. Posting the click with prompt.BeginInvoke lets the tick return. The click then runs from the message loop, and later ticks keep firing while the box is up. I do the same for GotoNextScreenButton in the device-selection helper, posting through list.BeginInvoke, because the next screen may also block the tick. I add a short comment at the password click explaining this point so nobody turns it back into a direct call.

Because the click is now deferred, a tick could come round before the posted click runs. For device selection, the guard requires that no BLEDeviceInfo is selected, and UpdateBLEDeviceInfo runs synchronously before the post. So probably only one click is queued. For the password prompt, the guard is prompt.Enabled together with refusals < typed.Length. How and when refusals advances, and whether Enabled drops, decides whether a second click can be queued. I still need to check that. The tests should establish that the refusal sequence completes inside the timeout and that the link connects afterwards, with no hang.